The LMU plugin's device-info listener is tied to the wrong action. Today `OnDevInfoChanged` is only subscribed when the running action is `ACTION_CONFLMU`. So the LMU periodical receive, which is the action that needs to react to device-info changes, never gets those notifications. Device-info updates should reach the LMU periodical receive action while it runs. The listener should also be detached reliably when that action ends or is torn down, so no stale handlers are left behind.

Right now `Execute` always attaches `OnCommandRecv`. It attaches `OnDevInfoChanged` only when `V4CommandHelper.StringToV4Action(ActionId)` is `V4Action.ACTION_CONFLMU`. There are two detach paths. One is in the cleanup block near the top of the class, whose comment says it mirrors `Execute`. The other is the removal after the command finishes. Both test for the same `ACTION_CONFLMU` condition. The periodical receive is what actually depends on device-info changes, so it silently misses them. The option dialog in the other file is also moving its busy check over to the LMU actions, including `LMUPeriodicalRecv`. That suggests this plugin is being re-aimed at those actions and the `ACTION_CONFLMU` gate is a leftover.

I am changing the condition to `V4Action.LMUPeriodicalRecv` in all three places together. The attach and both detaches have to use the same predicate. If one site is missed, the handler is either never removed, which leaks it and fires it after the action ends, or is removed without ever being attached, which does nothing but hides the mismatch. I am keeping the per-action gate rather than subscribing for every action, because the other LMU actions probably do not expect device-info callbacks while they run. The mirror comment in the cleanup block gets updated so it still describes `Execute` correctly.

A test should run the periodical receive action and check that `OnDevInfoChanged` is subscribed during execution. It should also check that the handler is unsubscribed both on normal completion and through the cleanup path. For any other action id, including `ACTION_CONFLMU`, the test should confirm no device-info subscription is made. Whether `ACTION_CONFLMU` still needs device-info events anywhere else still needs a look.